When the matching command runs again, the link polylines drawn by the previous run stay in the drawing. Only their stored ids are forgotten, so old and new links pile up. Each run should leave only the links from the current match, with stale ones removed.

At the start of a run the code clears its per-run state: m_positionArray, m_positionTexts, m_positionNearestDis, m_positionPlineId and m_positionMatched. m_positionPlineId holds the ObjectIds of the link polylines drawn last time. Clearing it drops the ids but leaves the entities in the database, and after that there is no handle left to remove them. So before the clear I open each stored id ForWrite through the existing trans and erase it. I skip ids that are null or already erased, since the user may have deleted a link by hand or the id may never have been set. Erasing through the transaction is enough; I don't need to track the objects separately.

The erasures only persist if the transaction commits. At the end of the method, after the zoom-previous call and the CMDECHO restore, I see no commit, so I add trans.Commit() there. Without a commit, disposing the transaction would probably roll back the erasures, and maybe the new lines as well. I still need to check whether any early-return paths exit without committing. A test should run the command twice on the same drawing and assert that only the second run's polylines remain. It should also cover a link that was deleted manually between the runs.